The value classes inside DynamicCodeEmitter are hard to read. Simple operations are padded with throwaway locals, braced switch-case blocks that hold a single assignment, redundant casts, and explicit `(object)` conversions. This happens in the array element conversion switch, in SetFieldValue, in the IntPtr/UIntPtr conversions and in the TypeCode-based numeric conversion. The noise hides the conversion that actually matters in each place, and it makes reviews and future fixes slower. I want these spots written directly and idiomatically, with exactly the same runtime behaviour: the same boxed types, the same truncation and sign handling, and the same exceptions.

Right now the array element path switches on the TypeCode. For each integer case it opens a braced block, stores the result of the matching Convert.ToXxx call in a fresh object local, and then copies that local back into `value` before calling `array.SetValue`. SetFieldValue declares `obj` on one line and assigns it on the next. The pointer conversions route values through intermediate uint, ulong, long or int locals and then cast them again, for example `(ulong)value` on something that is already ulong. The TypeCode conversion near the end casts `value` to object before every Convert call and parks each result in a numbered local. None of this changes what happens. It only hides the one conversion each line exists to do.

The fix is to collapse each case to a single expression and keep the exact same conversion. I am not looking for a general helper that maps TypeCode to a Convert delegate, even though the repeated switch seems to invite one. That would change allocation and dispatch and make the narrowing rules less visible. Inline expressions keep every case greppable and reviewable next to its TypeCode.

The edge cases are all about numeric semantics, so I check each rewrite. In the array switch, assigning the sbyte or ushort result straight to `value` still boxes it to the same primitive type, so SetValue sees no difference. For the unsigned pointer value, `(int)(uint)value` becomes `(int)value`, and `(long)(ulong)value` becomes `(long)value`. In an unchecked context both forms keep the same low bits, so large values still wrap to negatives the same way. If any of this code turns out to sit in a checked context, I have to re-verify this. For IntPtr and UIntPtr, dropping the `(long)` and `(ulong)` casts means the int and uint constructor overloads get chosen on the 4-byte path. They produce the same pointer value, so the result is identical. The `Int64Value((long)value)` call on the signed pointer path becomes `Int64Value(value)`, which relies on the implicit nint-to-long widening.

The Convert calls need one careful check. I remove `(object)` from `Convert.ToInt32((object)value)` and its siblings, and that is only neutral if overload resolution still lands on the object overload. `value` is probably typed as object or as something with no more specific Convert overload, so the result should be the same. I still need to look at its declared type before I trust that. The unsigned cases keep their explicit `(int)` and `(long)` casts around ToUInt32 and ToUInt64, because those casts do carry meaning: they reinterpret the bits as signed.

The related files get the same treatment: Clone methods build the new wrapper directly from the field, `boolValue == true` becomes `boolValue`, and a redundant `this.` and a local alias go away. ExceptionValue.Clone still shares the reference, as its comment says, and that stays as it is. Nothing else should need to change. No public surface is renamed and no behaviour moves.

Tests should pin the behaviour down rather than the shape. Setting array elements from mismatched source types for every integer TypeCode should store the right boxed type and value. For the TypeCode conversion, a UInt64 of ulong.MaxValue should become an Int64Value of -1, and uint.MaxValue should become an Int32Value of -1. The pointer conversions should round-trip under the current IntPtr.Size. SetFieldValue on a boxed struct should still write the field. Each Clone should return an independent wrapper with an equal value, except for the reference sharing in ExceptionValue.